When a dashboard schema is upgraded from 2.2 to 2.3, pie charts lose their reverse-sign setting. A pie chart whose value member is set to show negated values comes out of the upgrade with no reverse signs at all, so its numbers change sign silently. The upgrade should keep the reverse sign of the pie chart's value member.

Today PieChartOptionsTransform captures the existing percentage label, the category data label and the value member's number format before it clears the option lists. It then rebuilds DataLabels and NumberFormats from those captured entries or from defaults. ReverseSigns is cleared and never rebuilt, and the comment says so outright. Any reverse sign the user set on the value axis member is thrown away. I will capture the ReverseSigns entry whose Name matches valueAxisMemberName, the same way the number format is captured, and add it back after the clear. I do not want to make up a default entry when none exists. A missing reverse sign already means "not reversed", so a pie chart that had none should still have none. Entries for other members are still dropped, which fits the pie chart keeping only its value member.

For the test, in the existing bootstrapper test class, I build a ChartBase of type PieChart with PieChartOptions. It has one ReverseSigns entry for "Amount" set to true, "Amount" as the value axis member and "Customer" as the category axis member. After Transform, it should have exactly one reverse sign, named "Amount", with Value true.